The database providers still build their connections, commands and readers on the old System.Data.SqlClient types. The log-exception provider is one of them. It should use the Microsoft.Data.SqlClient library instead, and so should the other providers, so the data layer runs on the supported SQL Server client throughout. Stored procedure names, parameters and behaviour should stay exactly as they are. If some providers move and others don't, the shared reader wrapper ends up on a different library from its callers.

At present Save and GetUnsended_DR create a SqlClient.SqlConnection and SqlClient.SqlCommand for "LogException_Save" and "LogException_GetUnsended". The short SqlClient name probably resolves through an import of System.Data. GetUnsended_DR hands the open connection to the reader it returns, with CloseConnection. The nested LogExceptionGetUnsended class takes that SqlClient.SqlDataReader and passes it to Provider.StoredProcedureWrapperBase. The need is to move off the legacy client onto Microsoft.Data.SqlClient.

I'll write Microsoft.Data.SqlClient out in full everywhere, not just swap the import. With System.Data still imported for SqlDbType and CommandType, a bare SqlClient would stay ambiguous or quietly keep binding to the old namespace. Spelling it out makes the binding obvious at each use site. The reader's return type and the wrapper constructor's parameter have to change together. Otherwise the reader produced here won't match what the constructor takes.

Outside this file, the other providers (offline modification log, modification log, price, module) need the same rewrite. StoredProcedureWrapperBase needs a look to confirm its constructor now accepts a Microsoft.Data reader. The project also needs a package reference to the new library. Catch blocks or callers that catch System.Data.SqlClient.SqlException would no longer match the exceptions these providers throw, so those need checking as well. A test should run Save and then read back the unsent exceptions, confirming that parameters such as @exceptionString (NVarChar 2970) round-trip and that closing the reader closes the connection.